When a video offers only the "small" quality, the dynamic YouTube parser picks no stream at all and the download URL comes back empty. Such videos should still resolve to their small stream, and higher qualities should still win when offered. Separately, the HTML cleanup also deletes literal pipe characters, which it should not. It should strip only carriage returns, newlines and tabs.

The selection loop starts `nextFmtPos` at 0 and accepts a match only when `nextFmtPos < fmtInt`. The entry at index 0 of `againopplist` therefore can never be chosen, and that is probably "small", as the existing comment suggests. If every offered quality is the index-0 one, `maxUrl` stays `string.Empty`. Starting the counter at -1 lets index 0 win when nothing better matches. Any higher index still overrides it, so hd1080 still beats hd720. I keep the comparison itself unchanged and only fix the starting value, because the ranking logic is otherwise right. The comment must be updated to match the new behaviour. Other places that use the same ranking, such as the base class the comment mentions, still need a look.

The `s_regexHtml` character class was written with `|` as if it meant alternation. Inside brackets it is a literal, so pipes in the page text are removed along with whitespace. The class should list only `\r`, `\n` and `\t`. Tests should cover three cases: a map with only "small" gives its URL, a mix gives the best quality, and pipes survive the cleanup.